The totals and filter buttons in the list windows' toolbars misbehave. A first click on a filter button shows every row instead of only that button's rows. Boxes whose names have more than one word after Qtd_ or Km_ (the medium and low voltage group boxes) never total. The km totals read a column that no longer exists. On windows bound to a table, hiding rows can fail. The list grids should also be able to follow the search column setting, showing only the configured columns while keeping the rest available to the window.

Today Load_Sub_Tables_DataGridView builds a SELECT on the vw_ view or the table, orders it by a caller-supplied Order or by `id`, and optionally adds a LIMIT. It binds the result to each grid and fills the headers. Nothing in it knows about the per-table search column setting, so every column stays visible. I'm replacing Order and Limit with a Search_Setting index and moving DataBase up to sit after Status_Bar. When Search_Setting is 0 or more, I ask Get_Columns_Setting for the configured columns of the source and hide every grid column whose name is not in that list. I hide rather than drop them because the window still reads hidden cells, for example the id and the keys used by the totals. The default of -1 leaves every column visible. The ORDER BY becomes fixed on `id`. This changes the signature and the argument positions, so I still have to check every caller that passes Order, Limit or DataBase by position.

The toolbar key is currently the text after the last underscore of the item name. That works for Rural or Distribuidora, but a name like Tsp_X_Tst_Qtd_Grupo_Media_Tensao yields "tensao", which matches nothing. I'll take everything after _qtd_ or _km_ instead. In that helper, IndexOf returns -1 when the marker is missing, so the computed start falls below 5 and the key comes back empty. Row_Keys gets a third key: "grupo_" followed by ds_tipo_grupo_tensao, lowercased, with é folded to e and spaces turned into underscores. I should check the values actually stored there, because any other accent would keep the key from matching.

The totals loop walks every ToolStripItem and writes the tooltip, a colon and the number into the item's text. The form design pairs a button (Tsb_Qtd_Rural, labelled "Rurais:") with a text box (Tst_Qtd_Rural) that shows the value. So I'll only total ToolStripTextBox items and write the bare number. The km total currently reads "comprimento". The column is now vl_comprimento, and it can come back with a decimal comma, so I replace the comma with a point before Val and divide the metres by 1000.

The filter click has two faults. The buttons use CheckOnClick, so Checked is already toggled when Click runs. The current test of Not litem.Checked therefore reads the opposite state, and the first click clears the filter instead of applying it. Comparing Checked with CheckOnClick gives the right answer whether or not the button auto-checks. The second fault concerns grids bound to a DataTable: setting Visible to False on the row under the currency manager's position throws. Nulling CurrentCell first does not always help. For a bound DataTable that has an id column, I'll clear the DefaultView RowFilter and, when filtering, collect the ids of the rows whose keys match. Then I set "id IN (…)", or "1 = 0" if nothing matches. Clearing the filter first means the keys are computed over all rows, not just the survivors of an earlier filter. Unbound grids keep the existing per-row Visible path.

I prefer the view filter to suspending the binding or moving the current row before hiding. It is what the binding expects, and it makes the Rows count the test checks reflect the filter.

The test should open the feeder list from a busbar form with one urban and one rural feeder. It should assert that the rural text box shows "1" and that the button label stays "Rurais:". After one PerformClick on the rural button, only the rural row should remain. A second click should bring both rows back. That pins down the key parsing, the text box totals, the CheckOnClick handling and the bound-grid filtering together.